The hero select scene still builds its hero list and finds the main hero through the old per-uid HeroDatabase calls. The rest of the project now keys the player by GameData.uuid and asks for the current active hero. This screen has to follow, so it shows the same heroes and the same selected hero as the main scene's hero panel.

Right now HeroSelectScene fills its list from HeroDatabase.GetHeros(GameData.uid). It gets the highlighted hero from HeroDatabase.GetMainHeroId(GameData.uid). Then it clones the skills_pic template once per hero, each 350 units apart along x. MainSceneSelectHeroPanel and TutorialTip now read the active hero through HeroDatabase.GetCurrentActiveHeroId(GameData.uuid). PlatformWork now uses the renamed database calls as well. If this scene keeps the uid-based lookups, it can disagree with the panel about which hero is active.

So I'm switching the list to UserHeroAttribute.GetUserHeroListByUserId(GameData.uuid) and the main id to GetCurrentActiveHeroId(GameData.uuid). The loop and the template handling stay as they are. I still need to check that the new list call returns HeroAttrClone entries in the order the layout expects. An empty list should still only remove the template. A test should pin down that the hero marked as main here matches the id the selection panel stores and reads back.